Two permission gaps need regression tests. When a finding is saved, anyone can add a reviewer who is already marked as approved, even when that reviewer is someone else. That means an approval can be recorded on another person's behalf. Deleting a notification only checks that the caller has some notification at all, so one user can delete another user's notification. Both should be refused: the finding update with a 409 conflict, and the notification delete with the API's not-found response. The other user's notification must stay in place.

The finding update logic only examines reviewers already stored on the finding, and only when their approval flag changes. A reviewer who arrives in the update already approved is never checked, so Ada can add Ben as an approved reviewer. The fix is to check newly added approved reviewers against the current user, which reuses the existing rule and its conflict exception. The notification delete in the data layer looks up the current user's user-notifications without filtering by the notification id. Any user who has at least one notification passes that check, and then every user-notification for the target id is removed. The fix is to add the id to that filter.

In the finding test I want to pin down the new rule without disturbing the existing rename flow. Before renaming, I set reviewers to Ben with Approved true and expect a 409 from the PUT. Then I clear reviewers and carry on as before. Adding yourself approved, or adding someone unapproved, should still go through, but this test doesn't exercise those paths.

For the notification test I need Ben's signed-in client, which SignIn already returns but the test currently discards. I also need the period id from Period. Creating a component in that period with Ben as primary owner should probably give Ben a notification. I read his first unread one, and Ada's DELETE on it should fail. The test expects 418, which is probably what the not-found exception maps to in this API; that mapping still needs a look. Finally, Ben's unread list must still contain the notification, which proves nothing was removed.